Objects that use the spawn animation throw a null reference error when no shadow transform is assigned. This happens when the spawn animation starts and again when the shadow gets positioned. The shadow should be optional, so objects without one can still play the spawn animation normally.

Right now ShadowPosition raycasts and moves m_spawnAnimShadowTransform on the assumption that it exists. The spawn-anim setup also reads that transform's localPosition and localScale into m_shadowBasePos and m_spawnAnimStartShadowScale with no check. If a prefab leaves the shadow field empty, both places dereference null. The rest of the setup, which sets the flag, timer, start position and random move direction, has nothing to do with the shadow.

I don't want to require a shadow on every prefab, and I don't want to skip the whole spawn animation when one is missing. So I'm adding a guard in two places. ShadowPosition returns early when there is no shadow, and the setup only captures the base position and scale when the transform is present. The movement then still runs. When there is no shadow, the two cached shadow fields keep whatever values they already had. Other methods that touch the shadow while the animation is running probably need the same check, and I should look at them. A test should spawn an object with no shadow assigned and confirm that it animates and nothing throws.